When an ini description has nested groups (object entries without "Значение"), they are calculated but their results never reach the output, so nested sections silently disappear. Nested groups should appear in the result under their own name, and the group's "Имя" entry should not be treated as an ini element.

In the loop over obj.Keys, every key except "СписокДокументов" is cast to a JsonObject and processed. When an entry has no "Значение", it counts as a nested group, and calcIni is called recursively from BaseContext with the same dataDoc and cacheDoc. The return value is thrown away, so the work is done but nothing is stored. Also, once groups carry a name, the "Имя" key inside a nested group goes down the element path as if it were a setting, and casting its value to JsonObject probably fails or at best produces junk.

The smallest fix has two parts. Skip "Имя" with the same guard already used for "СписокДокументов". Then add the recursive result to result under key k, which is the same keying the other branch probably uses. I am not adding a separate merge or flatten step, because keeping the nesting matches how the ini is described. A test should check three things: a nested group shows up under its key with its calculated values, "Имя" never appears as an element, and top-level elements behave as before.